Callers across the project refer to date-type values by names that the date-type enum in Util.Enumerators does not define. Examples are CADASTRO, DataEmissao, DATA_EFETIVACAO, DataMovimento and SAIDA. Those references do not build.

I want every one of those names to be accepted as another name for an existing date type. Each one should mean exactly the same value and show the same label. No existing value or description may change, because stored data and reports depend on them.

TipoData today defines one name per date kind, such as Cadastro, DataHora, Data, DataHoraEfetivado, Movimento and EntradaSaida. Each carries a Description that serves as its display label. Other code, including neighbouring enums like ResumoTipoPesquisaDataMovimentoEnumerator, TIPO_MOVIMENTO and MODELO, refers to the same concepts under different spellings. The cleanest fix is to add alias members whose value is the existing member, rather than rename every call site. I'll give each alias the same Description text as its target, so a description lookup done by member name gives the same label. Enum.ToString on duplicate values may return any of the names. Adding new underlying values would break persisted data and switch statements, so that is not an option.

I plan to put the aliases at the top of the enum, where the other enums in this change put the names callers also use. C# allows a member to reference a later one, but that placement carries a risk. If the first original member has no explicit initializer, it takes the previous member's value plus one. It would then silently shift or become circular. So I need to confirm that the first original member has an explicit value before relying on the top placement. Enum.GetValues will now return duplicates, so any dropdown built from it probably needs a look.

Tests should pin three things. Each alias must equal its target, and its description must match the target's. The original members' numeric values must stay unchanged.